In the online physical block, the diagnosis extension and diagnosis mask extension strings are set up as editable, unlike the single diagnosis and mask bits. The bus mapping has no write for either string, so a user can change a value that never reaches the device. Both strings should be read-only, like the single bits, so the DTM shows only what the device reports.

Both extension strings are registered through `_onlineDataset.AddStringParameter` with an empty default, `C(string.Empty)`, followed by five boolean flags. The first flag is true for both, while the single diagnosis and mask bits are set up as read from the device only. The comment above the diagnosis extension even calls out this "unlike the single bits" difference. The cause is the mismatch with the bus mapping: it has no write for either extension. That first flag is probably the one that makes a parameter user-writable, so the UI offers edits that cannot go anywhere. I will set the first flag to false on both strings and leave the other four flags as they are. The diagnosis extension ends in true and the mask extension ends in false, and the existing "keep the two in step" note covers exactly that difference, so it stays accurate. I will also rewrite the diagnosis extension comment so it states the read-only behaviour and why, instead of describing the old difference.

I am not adding a write path to the mapping, because the device side has no writable register to target. I still need to check what else reads these parameters, such as help text or a write-out list, so nothing still treats them as writable. A test should confirm that both parameters come out not writable, still default to an empty string, and still differ in that last flag.